The test helper that builds category files can only make symbols that are one-colour squares, because it takes colour strings and wraps each one itself. New tests of the standard control need symbols with other drawings, such as a two-colour 100 x 50 drawing, so they can check what is painted and where. The helper should accept any XAML drawing for each symbol. Existing tests should go on producing the same square symbols as before.

Today MakeCategory in TestData takes a params array of colour strings and calls SquareXaml on each one inside its loop. The colour-to-square step is built into the helper, so no caller can put anything but a square into a category. The new StandardControlTests need a runtime category whose second symbol is a red and blue drawing, TestData.TwoColorXaml. That cannot be written as a single colour. I could add a second helper or an overload that takes raw XAML. But with params string[] on both versions, a colour and a XAML string have the same type, so the overloads would be ambiguous. Changing the one helper so it takes finished drawings is simpler and keeps one code path. The loop then uses drawings[i] directly, and the doc comment has to say "a drawing" instead of "a colour".

Every existing caller must change. In this file those are AppendedSymbolsReadBack, CategoryTreeListsAndSelectsCategoryFiles and ViewSelectsSymbolsAndDrawsThumbnails, and the options-page test elsewhere has one more. Each wraps its colours in TestData.SquareXaml, so the category files they build are the same as before and their assertions should not need to change. Other callers may exist and still need a look. No new test is needed for the helper itself. The real check is that the old category and view tests still pass unchanged and that the new control tests can load the two-colour symbol as handle 902.